Tips, friend search and befriending are each handled by private helpers copied into several test classes, and the copies behave differently. One closes every tip it sees, another closes only the ones that do not match, and the Peer versions poll in their own way. Tests that wait for "the next tip" cannot read what it said. Tests should share one way to wait for a tip, read its text and close it, along with shared search, befriend and server-role helpers. Then friend, family and room tests can use them alike and stop drifting apart.

Today FriendTests has its own Tip, PeerTip, Search and Befriend, and FamilyTests has a different Tip pair plus a Set that edits the client's server role. RoomTests probably has its own Told. FriendTests' Tip shows the whole Tips panel, clicks ClickOnButton whenever lab_tell is present, and reports whether the text appeared. FamilyTests' version matches only a label prefix and leaves a matching tip open. Both return a bool, so the caller never learns what the tip said. Also, the Until loop checks only after its first wait, so a tip that is already up can be lost when the next frame loads a scene without it.

I'm putting Tip on Client. It finds Tips/lab_tell and reads the UILabel text directly rather than parsing Show output. It always clicks the tip closed, which disposes of earlier tips and the matching one alike. When the text is in the label, it keeps that text. An empty text matches anything, so Tip() means "the next tip" and callers can run Assert.Contains on the result. It returns null on timeout, so callers use Assert.NotNull instead of Assert.True. I call the check once before Until so a tip that is already showing is handled first. Search and Befriend move onto Client as instance methods with the same steps and constants. Befriend still takes the Peer and the peer's name. Set becomes a static Change that takes the uid, so any test can edit any server role under Server.Gate.

The callers have to follow. FriendTests and FamilyTests drop their copies and the Regex import, and RoomTests switches to c.Befriend and c.Tip. The peer-side tip calls in RoomTests still need a look, to make sure Peer's own Tip matches what they expect. Tests should pin down three things: a stale tip ahead of the wanted one gets closed, Tip() returns the next tip's text, and the befriend flow ends with the peer in FriendObj0.